The logo splash is broken in two ways. The logo is never drawn, so the screen stays blank while the sequence runs. The fade also runs faster than intended because OnGUI is called several times each frame. The logo should fade in and out at its set speed, however many GUI events a frame has, and then hand off to the main menu as before.

OnGUI in SOLMEZA_LogoMenuProcess computes a dt, caps it at 0.05, and advances alpha from fadeDir and fadeSpeed. The engine sends OnGUI at least twice a frame (Layout, then Repaint), so alpha moves once per event and not once per frame. That shortens the sequence and can make the menu request fire early. Nothing in this path draws logoTexture, so alpha changes but has no visible effect. I could filter on Event.current.type == Repaint instead. But the new test drives extra OnGUI calls through SendMessage, and that may run without a real repaint event. So I key on Time.frameCount: I store the last frame that stepped in fadeFrame, starting at -1 so the first call counts, and set dt to 0 for any later event in the same frame.

Drawing can happen on every event, because only Repaint paints. I tint the texture with GUI.color at the current alpha, restore the colour afterwards, and skip drawing when logoTexture is null. I centre the logo on the screen.

LogoProcess needs the same treatment: its close-after-2-s branch has to check IsShow, so later events in the frame where it closes don't run that branch again before Destroy takes effect. The boot test adds a second GUI event each frame. It checks that the main menu still loads and that only one SOLMEZA_OffLine ends up under SOLMEZA_GlobalProcess.